After the clients panel is hidden and shown again, it stops reacting to changes in the client list, to clients' selected creatures, and to campaign uniques, so it shows stale information until the scene reloads. The panel should stay current every time it is visible. Each of these events should trigger exactly one refresh, with no duplicate handlers.

Right now `Start` subscribes `OnClientListChange` to `BoardSessionManager.OnClientListChange` and `CampaignSessionManager.OnCampaignUniquesChanged`, and `OnClientSelectedCreatureChange` to its event, using a remove-then-add pattern. `OnEnable` only calls `UpdateList`. `Start` runs once in the component's lifetime, while `OnEnable` runs on every activation. The handlers are probably removed in `OnDisable`, which I still need to confirm. If so, a second enable rebuilds the list once and then never hears another event. The old comment about Start running after OnEnable shows that the ordering was already a worry.

I'll move these three subscriptions into `OnEnable` so they pair with the teardown on disable, and I'll keep the `-=` before `+=` so repeat enables can never stack handlers. `PartyManager.OnPartyGmSet` stays in `Start` unchanged. I could instead stop unsubscribing on disable, but then a hidden panel would keep rebuilding UI it isn't showing. Events raised while the panel is disabled are missed, but `UpdateList` in `OnEnable` covers that. A test should cycle disable and enable several times, raise each event, and check that each handler fires exactly once per event. It should also check that changes made while the panel was disabled appear when it comes back.